Several identifiers in the maze code are misspelled: the busy-wait `Wait` method's parameter is `milisecond`, and the map's reload method is `Reflesh`. These typos leak into the public API and comments, making it harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

Right now `Wait` takes an int named `milisecond`. It throws ArgumentOutOfRangeException when the value is at most 0 or above 1000. Otherwise it spins until the elapsed ticks reach TimeSpan.TicksPerMillisecond times that value. This is purely a spelling fix, so I rename the parameter in the signature, in the range check and in the loop condition, and leave the logic alone. One catch is that in C# a parameter name is part of the public surface for named arguments. Any caller that writes `milisecond:` will stop compiling, so I need to search for that.

The map class has the same kind of problem. `Reflesh` becomes `Refresh`, and its callers need updating too: the `FileName` setter, the constructor comment that mentions it, and `Map.Reflesh()` in `Initialize`. A renamed method breaks every call site, so I should probably grep the whole project rather than trust that there are only these. Tests should confirm that `Wait` still rejects 0 and 1001 and accepts 1 and 1000, and that setting `FileName` still reloads the map.